The pan gesture attached-command callbacks name their local variable `view`, yet what they hold is the `PanGestureRecognizer`, not a view. The comment beside them says PanUpdated's sender is the view and each handler is bound to its recognizer, so the code and its own explanation use "view" for two different things. That makes the subscription logic harder to read and easy to misread. The aim is to have the local names say what the object actually is, with no change to when handlers are added or removed. The other event-to-command helpers deserve the same clean-up.

Each of the four property-changed callbacks for pan gestures works the same way. There is one for the plain command, one for the gesture id, one for TotalX and one for TotalY. Each casts the bindable to `PanGestureRecognizer` and stores it in a local called `view`. When the old value is null and the new one is set, it subscribes the matching instance handler to `PanUpdated`. When the old value is set and the new one is null, it unsubscribes that handler. Replacing one command with another touches neither branch, so at most one handler per property stays attached to each recognizer.

The trouble is only the name. The comment in the first callback leans on the difference between the view, which is the event's sender, and the recognizer, which holds the command. A reader who sees `view.PanUpdated += view.OnPanUpdated` right under that comment could easily think the handler is bound to the sender. That is the very mix-up the comment is warning about. Calling the local `recognizer` makes the code agree with its comment.

I'm keeping this a pure rename inside each callback. The cast, the null check, both null-transition conditions and the handler names all stay exactly as they are. I'm not folding the four near-identical callbacks into a shared helper, even though the repetition invites it. That would change structure along with naming and make the clean-up harder to check. I'm also not renaming the handlers themselves, since those names are tied to the bindable properties and to whatever declares them.

The same misnaming appears in the sibling helpers, and I'm fixing them in the same pass with names that fit each type. The pinch callbacks get `recognizer`. The `Page` callbacks for Appearing, Disappearing and LayoutChanged get `page`. The `RowDefinition` SizeChanged callback gets `rowDefinition`. Across all of them the subscribe and unsubscribe lines keep their operators and handlers unchanged. Only the receiver name differs. I still need to scan the rest of the pack for any other callback that calls a non-view `view`.

Because nothing observable changes, no new behaviour needs testing. It is still worth running or adding checks for the invariants the comments describe. Setting a command from null should lead to exactly one execution per PanUpdated. Swapping to a second command should not make it fire twice. Clearing the command should stop further executions. The same should hold for the GestureId, TotalX and TotalY properties. Those checks would show that the rename left the subscription logic intact.